Under Mono, the loading/progress dialog's thread-safe setters (information text, total count, step increment, error message) break when a background worker calls them after the dialog has closed and lost its window handle. Progress updates from worker threads should work reliably on Mono as they do on .NET. The caller should not have to create the form's handle up front to keep this working.

Each setter on this form checks InvokeRequired and, when it is true, calls Invoke with the matching delegate (Loading, SetTotalCount, DoStep, Error). On a worker thread that re-enters the method on the UI thread. Mono discards the form's handle when a dialog closes, and Invoke needs a handle. So a worker that reports after the dialog has closed has nothing to invoke on and probably fails. Today the caller works around this by reading newLoading.Handle before RunWorkerAsync. That is fragile, and I want to drop it.

I'll guard the invoke path with IsHandleCreated in all four setters. With no handle, the method falls through and sets the value directly, which matches what .NET does. I'm not forcing handle creation from the worker thread, because that would tie the handle to the wrong thread. Once this is done, the eager Handle read and its comment in the caller can go. A test should run a bootloader firmware update through to "Firmware Update Complete!", so that progress calls after the dialog closes no longer break.